The title editor's event wiring and handlers are cluttered with RuntimeHelpers.GetObjectValue wrappers and redundant casts to GraphicsProperties in null checks. These obscure what the code compares and passes around. The code should read as plain C# with unchanged behavior, so handlers are easier to read and maintain.

The preview's Rendered handler is wired through a lambda that wraps the sender in RuntimeHelpers.GetObjectValue before passing it to pctPreview_Paint, and it casts the EventArgs to PaintEventArgs. GetObjectValue only boxes a copy when it is given a boxed value type. A control sender is a reference type, so the call hands back the same reference and does nothing here. I can pass a0 straight through. The PaintEventArgs cast has to stay, because the existing comment says the control must raise Rendered with PaintEventArgs and the handler depends on that.

The same cleanup runs through the related files. The Underline and FlipHorizontal sender checks become plain reference comparisons. The enum loop converts oValue directly. The (GraphicsProperties) casts around null checks on LayerObject become simple != null tests. I should probably confirm that GraphicsProperties defines no custom equality operator that these casts were selecting, because dropping the cast could change which comparison runs. A quick test should check that the preview still paints and that the right-click context menu still opens.